When a book report is run with style matching turned on, topics are not filtered correctly. Whether a topic uses the chosen style ends up stored as if it were the text-match result. The report should keep topics by their real style match.

In the MatchStyles branch, the code calls Styles.FindAndReplaceStyles in find-only mode on the topic's own text XML. The call passes thisTopic_MatchingText as the found-flag argument, the second-to-last one, with thisTopicStyleID after it. So the result of the style search lands in the text-match variable, not in thisTopic_MatchingStyles. That probably corrupts the text-match decision, and thisTopic_MatchingStyles never gets a value from this search. It also stores the call's return value in CheckStyleResult, which nothing reads.

The fix is to pass thisTopic_MatchingStyles as the found argument and drop the unused local, calling the routine as a plain statement. I keep the other arguments unchanged. With performReplace False, the output and removal flags should not matter. Later code that reads both match flags, including the heading-style comparison, still needs a look to confirm it expects these values. Tests should pin that a find-only call reports found without changing the output or count, and that exact and case-sensitive text matching behaves as expected.